The linear fit class has a ZeroOffset property, but setting it does nothing: the fit always computes an ordinary least-squares line with an intercept, and changing the property after a fit does not cause a recalculation. Users who need a fit forced through the origin get the wrong slope, a non-zero offset and uncertainties based on the wrong model. With ZeroOffset enabled, the fit should minimise error for y = slope·x only, report an offset of 0, and give a slope uncertainty that suits that one-parameter model. Toggling the property on an existing fit should change its results.

Right now the calculation collects Σx, Σy, Σxy and Σx², then always uses the closed-form two-parameter solution, slope = (nΣxy − ΣxΣy)/(nΣx² − (Σx)²) with offset = mean(y) − slope·mean(x). Even the comment says ZeroOffset is not consulted. The setter also only stores m_zeroOffset, so a fit that has already been computed keeps its cached results and the flag is ignored twice over. To fix the second problem, the setter has to clear _isCalculated the way the other inputs presumably do.

For the origin-constrained case, least squares on y = b·x gives b = Σxy/Σx². I'll branch on m_zeroOffset at the point where the slope is computed and not assign an offset in that branch. I considered post-processing the two-parameter result or centring the data, but neither gives the through-origin estimator. The sums already exist, so a direct formula is simplest. I still need to check that m_offset and m_offsetErr are reset to zero earlier in the recalculation. If they aren't, a fit that previously had an intercept would keep reporting its old offset after ZeroOffset is switched on, and the test depends on the offset coming back as 0.

The error terms need the same treatment. Only one parameter is fitted, so the residual standard error divides by n−1 instead of n−2. The slope uncertainty becomes s/√Σx². I can get that without a separate formula by setting Delta to nΣx² in the zero-offset case, so the existing s·√(n/Δ) reduces to it. The offset has no uncertainty, so m_offsetErr should be left alone in that case rather than computed from Δ. Edge cases: if every x is zero, Σx² is zero and the slope becomes NaN or infinity, which matches how the current code already handles a degenerate denominator. With a single point, n−1 is zero, so I need to check whether the condition guarding the residual block already excludes that case.

The existing test fits points whose unconstrained answer is slope 2, offset 1. I'll extend it so that ZeroOffset is switched on for that same fit object, then assert Slope equals Σxy/Σx² (34/14 for that data) and Offset equals 0. Doing it on the same object also checks that the setter forces a recalculation.